When a level starts, nothing follows the level intro: no class fires the end of the intro, and the goals notice never slides out afterwards. Tests have had to dispatch those completion events by hand. Players should see the goals notice once the intro finishes. Input should stay blocked until the notice's animation ends, and the slideout queue should report completion exactly once.

Today the level flow leaves a gap. The booster-hints test admits that no class sends the end of the level intro or of the goal slideout, so it dispatches LevelIntroCompleteEvent and a SlideoutCompleteEvent(null) itself. Anything waiting on those events only works in tests that fake them. I want the real sequence instead. The level finishes its intro and raises LevelIntroCompleteEvent once. The goals notice then goes through the Slideout queue, and a SlideoutInstance appears in the scene. The Blockade keeps input blocked while the notice is up. The notice's own animation ends it, and when its object goes away the queue raises SlideoutQueueCompleteEvent and input is released.

I'm driving this through the queue rather than having the level dispatch completion directly, so the notice can't be skipped. The booster-hints test now needs a SlideoutQueue in the scene. It has to wait for the instance and destroy it, the way the animation would, instead of faking events. My new test builds level 1 through LevelScene.Build. It pins exactly one intro event, input blocked while the notice shows, input free two frames after the notice is destroyed, and exactly one queue-complete event.